The scripting layer looks up open files through `method_3` on the main form's context, a name that says nothing about what it does. That makes the reload and `add_file` paths hard to read and review. The context lookups should read as what they are, a find-by-path, here and wherever else the context is used, without changing behaviour.

Today the script methods call `formMain.GetContext().method_3(path)` and treat a null result as "not open". In the reload path a non-null file carries its scenario flag into the reload, and the comment says a file that cannot be loaded is left alone. In `add_file` a non-null result throws "File already opened: " plus the path. The method's meaning only shows from its call sites, so I'm renaming it to `FindByPath` rather than adding a wrapper beside it, which would leave two names for one lookup.

The rename has to reach every caller. The Derive control, LayerLinks and RadarDataManager use the same lookup. Other opaque context members, such as `method_1` (selected file) and `method_15`, are worth giving names in the same pass, but anything else still needs a look before it compiles. No logic changes, so existing tests of the duplicate-open exception and of the scenario flag surviving a reload should still pass unchanged.